The business object classes in the Sbo data layer carry many using directives for namespaces they no longer reference, such as the Selectors, Operands, Specifications and BOInformations namespaces. This clutters the files, hides their real dependencies and makes restructuring harder. Drop the unused imports without changing behaviour.

This file imports the Selectors, Selectors.Operands, Selectors.Specifications and BusinessObjects.BOInformations namespaces. Nothing it declares appears to need them any more. It keeps Attributes, Definitions, Providers and Convertors, plus the system imports above those. The stale imports probably date from when selector logic lived alongside these wrappers. They make the file look coupled to the selector layer, and that gets in the way of moving or splitting those namespaces. The fix is simply to delete the four directives.

The same cleanup runs across sibling business object and provider files. In a few of them, dropping an import means some references must now resolve differently. The user table and user field wrappers are an example: they now cast explicitly between Definitions.SboUserTableType, SboFieldType and SboFieldSubType and the SAPbobsCOM enums. Those spots still need a careful look. The check that matters is that the whole solution builds cleanly with no new ambiguity or missing-type errors. Existing tests should pass unchanged, since behaviour stays the same.